On the level selection screen, pressing the back button or leaving settings never shows an interstitial ad, even for players who have not removed ads. The branch for ad-enabled players is empty, so these navigation points bring in no ad revenue. Players without ad removal should see an ad there, while players who bought ad removal keep seeing none.

In LevelSelection, both the back-button handler and the settings-back handler check PlayerPrefs.GetInt("Removeads") == 0. That branch is empty, so ad-enabled players get nothing, and only the else path does any work. I'll call AdsManager.Instance.ShowLevelPauseCompleteQuitAds, which already handles the pause/complete/quit style placements. I'll pass AdsTypeAndDefaultSetting.LevelSelectionBack for the back button and AdsTypeAndDefaultSetting.SettingBack for settings, so each placement can be configured and tracked on its own. I'd rather reuse this call than write new ad-loading code here. Whether both enum values already exist still needs a look.

The gate only works if "Removeads" is really the key the purchase sets. The NoAds case in MainMenu writes "AdsOn" today, so buyers would still get ads. That needs to change to write "Removeads" at the same time. A test should check that with Removeads at 0 both buttons ask AdsManager for an ad with the right type, and with Removeads at 1 no ad is requested.